Two tests in the master tools suite do not check what a user actually does. One covers editing a ledger name in the bulk-edit grid. The other covers exporting the ledger list to Excel, filling in the group column and importing it back. Both create their ledgers with hand-written SQL inserts into tables that the ledger screen may not use, and the Excel test checks a different table from the one it seeded. I want this coverage to start from ledgers made on the ledger screen, so that a pass means the gallery tools really work on real masters.

MasterToolsMoreTests has two ledger tests. EditMastersSavesALedgerNameEditedInTheGrid inserts 'Old Traders' straight into tblAccount. It opens frmEditMasters under MDIMain, picks "LedgerMaster" in cmbMasters, finds the grid row by its Name cell, renames it to 'New Traders', clicks barSave, and then looks for the new name in tblAccount. LedgerListExportedToExcelImportsBackAsLedgers inserts 'Kiran Traders' into S_MST_LEDGER through Lm_Name. It writes the template with ExportToExcel.CreateLedgerTemplate, finds that row with Syncfusion, types "Sundry Debtors" into column 2, and runs the Import screen with "Ledger Master" selected. It then asserts on LEDGER by LedgerName and GroupName.

The weak point is how both tests get their data. Each one guesses which table a ledger lives in, and the two guesses differ: tblAccount in one test, S_MST_LEDGER in the other. The Excel test also reads back from LEDGER. So a pass or fail tells me more about which table a raw insert landed in than about whether the gallery tools handle a ledger the user created. Seeding by SQL also skips everything the ledger screen does on save, such as assigning the group and any related rows. The import side now goes through CompanyConnect.import, which matches an existing row by its Name column (or the first text column) and otherwise inserts it. It keeps the given key when no stored row holds it yet, so a ledger still finds its group. That behaviour only means something when the rows come from the real screens.

I could just fix the SQL so each test seeds and reads the same table. But that still hard-codes a guess about the schema, and the guess breaks quietly if the ledger screen's storage changes. The better fix is to make masters the way a user does. Open the ledger screen through MasterFactory, press Alt+C, fill txtName, choose the group in cmbGroups, and save with Ctrl+A. Stock items get the same treatment. Those helpers belong together with the XML/Excel round-trip, bulk-edit, user-defined-field and auto-create tests in a separate test class for the masters gallery tools. So I take both tests out of this class rather than patch them in place.

The tests that stay here keep their direct inserts for now. These are the brand XML round-trip and the project user-defined field test. Whether they should move the same way still needs a look. The Excel round-trip in particular must give the ledger a real group, because the import has to resolve it by name or key. If the import targets a second company, the group has to exist there or be brought along first. The auto-create screens, such as the units of measure list, are changing alongside this, so their tests belong in the new class too.

The replacement tests should pin down a few things. A ledger made on screen and renamed in the bulk-edit grid is found under the new name after saving, and not under the old one. A ledger list exported to Excel, with the group filled in and imported again, yields exactly one ledger of that name under that group. Re-importing the same list updates the existing row and does not add a duplicate.